The add-in should build and run against every Revit API version it targets. Today it names some BuiltInParameter enum members directly: model, description, manufacturer and type comments in the type-parameter list, plus several MEP, OmniClass and graphics parameters elsewhere. Those names are probably not present under the same spelling in every targeted API. The same parameters must still be read, labelled and keyed exactly as they are now.

The method that builds the type-level built-in parameter list ends by adding, in order, keynote, model, description, manufacturer, type, family and type comments. Each entry goes through GetBuiltInData with instance false and SpecTypeId.String.Text. Model, description, manufacturer and type comments use named members: ALL_MODEL_MODEL, ALL_MODEL_DESCRIPTION, ALL_MODEL_MANUFACTURER and ALL_MODEL_TYPE_COMMENTS. They probably tie compilation to API versions that spell them that way. I plan to address these through their negative integer ids cast to BuiltInParameter: -1010105, -1001405, -1010109 and -1010103. That matches the convention already noted elsewhere in the project, where a cast id compares equal to the matching member. Per-version conditional compilation would also work, but it scatters #if blocks across many files. A cast keeps one source and leaves the underlying values unchanged. KEYNOTE_PARAM, ELEM_TYPE_PARAM and ELEM_FAMILY_PARAM stay as names, as do the order, the instance flag and the spec.

The same substitution is needed for the system classification, circuit name and prefix, system name, OmniClass and coarse fill colour references. The ParameterKey strings are built from the id, so they stay identical. One edge case still needs a look. ToString on a cast value returns the member name only when the loaded enum defines that value; otherwise it returns the number. That matters for string comparisons such as the read-only system parameter list. A test should check that this method returns the same ids, in the same order and with the same labels, as before.